The usage-log loading code for the data grid view no longer builds after recent renames in the data model. It still uses old member and parameter names for the usage-log group types and for the file-associated wrapper. Its error messages name things that no longer match the model. It should compile again, and its "not found" errors should name the members that actually exist.

The JSON loading path builds exception messages with nameof. One message refers to UsageLogGroup.LogRecordIdentifier, but the identifier now probably lives on UsageLogGroupIdentities. Another refers to a bare LowResolutionLog, which should now be UsageLogGroup.LowResolutionUsageLog. Both FileAssociatedObject constructions pass the named argument fileAssociatedObject:, and that parameter now appears to be called object. Any of these breaks compilation. I keep nameof rather than hard-coding strings, so future renames fail at build time and do not drift silently. I also keep the named-argument style the file already uses, escaping the keyword as @object, rather than switching to positional arguments, which would hide a future parameter reorder. nameof yields only the final member name, so the low-resolution message text changes to "LowResolutionUsageLog token not found". The identifier message now says LogRecordIdentifier is missing "for the current UsageLogGroup".

I still need to check other call sites of FileAssociatedObject that use the old parameter name. The same goes for code still using the old CertificateStatus names, which are now Pass and Fail rather than Passed and Failed. A test should pin down the exception message text for a missing low-resolution token. It should also check that both loaders return a FileAssociatedObject carrying the right file path and the parsed groups.